When a second player joins from the menu, they currently end up on a preset input scheme rather than the controller they actually pressed Confirm on. The joining controller should be assigned to that player. That way someone picking up a gamepad can join and play with it straight away.

Today the menu test joins "Oliver" with a plain Press("Confirm") and then expects GameState's "InputPreset" to be 1. That suggests the join path picks a keyboard-style preset instead of looking at which device sent the press. A player who joins on a gamepad therefore gets a preset layout, and the pad they used is probably not in their controller list. I want the join to claim the device that triggered it, not advance a preset index.

To pin this down in the test, I add a joystick with ReInput.AddJoystick() and press and release Confirm on that pad across one engine step. The test then asserts three things: Oliver is playing, the pad is in Oliver's controllers.Joysticks, and InputPreset stays at 0. The join handler, which lives elsewhere, still needs to read the source controller from the input event and assign it. The ReInput test helper probably needs SetButton to accept a controller argument.